The account list endpoint (GET api/v1/accounts) has no test for the case where the signed-in user has no bill-to customer in the session. Such a user, even an Administrator, should get NotFound and not an error or an empty success. This behavior should be pinned down by a test next to the existing account-list tests, so that a later refactor of the account pipelines cannot silently change what this user sees.

The existing tests in this class build users and bill-to customers in the test database and call a helper, Accounts, with an admin and a billTo to check which user names the list returns. None of them covers the case where the session has no current bill-to at all. That is the case I want to lock down: IAccountService.GetAccountCollection for a user with no bill-to should come back with SubCode.NotFound.

I don't want to go through the Accounts helper, because it takes a billTo and probably sets one up in the session. Instead I insert a fresh UserProfile, with a name made unique by this.key, directly through unitOfWork.DataProvider and save it. Then I mock ISiteContext with just a website, the user profile, a language and IsUserInRole("Administrator") returning true, and nothing for the bill-to. Making the user an administrator matters. Otherwise a NotFound could come from a role check and not from the missing bill-to. I then point the SiteContextService() mock's GetSiteContext at this context and resolve IAccountService from TestDatabase.Locator. Asserting on SubCode needs the Jalnotec.Core.Services namespace imported.

The call uses a plain GetAccountCollectionParameter with PageSize 10 and no expand, which is the basic list. The assertion checks only the SubCode, not an exception. If the pipeline currently throws or returns an empty success for a null bill-to, this test will show it, and the pipeline handling would then need a look.